Group hotkeys lack coverage for quick use. After clicking a unit and saving it to a group with Ctrl plus a number, pressing 1 should select group 1, and pressing 2 right after should switch to group 2 alone. A test should guard this against regressions.

The existing action test already checks that a short wait followed by key Alpha1 moves the camera onto one of the Soldiers. It does not check two cases. One is a number key pressed right after a mouse click on a unit. The other is a second number key pressed at once after the first. Both are timing-sensitive. A recent click, or a just-pressed group key, could plausibly be read as something else, such as a repeat of the same group. The selection could also end up merged instead of replaced. I want to pin the wanted behaviour down in the test rather than touch the selection code, which probably already handles this.

I click at At(13, 15), which I expect is the Horseman. Holding LeftControl, I press Alpha2 to store it as group 2, release Control, and press Alpha1 straight away. Then I assert that SelectededUnitsCount is 4, the size of group 1. Next I press Alpha2 with no wait and assert that only Horseman is selected, with a count of 1. That proves the switch replaced the selection instead of adding to it.